For CO2 compressors chosen by type, stages flagged for 50 Hz enabling or external power control should lead to the external frequency inverter accessory page and get an FDU inverter. Today they are treated as separate options. The oil cooler page should also show its oil volume flow in the same volume unit as elsewhere.

In this enum, Enable50Hz and PowCtrl_E are separate members of their own, in alphabetical order among the others. Code that checks for the external inverter case, probably by comparing against FIExternal, never matches them. So a CO2 stage carrying one of these flags probably does not offer the "Frequency inverter" accessory. I make both names aliases of FIExternal rather than adding them to every check. Old names stay valid and parse, and all switch and equality logic sees one value. Taking the two members out of their places changes the numbers of the members that followed them, so I still need to check that no stored or serialized values depend on the old numbering, and that no switch lists these cases separately, since that would no longer compile.

The unit mapping sends OilVol to VolFl. The oil cooler figure is a volume, so it should map to V. A test opens a CO2 by-type project and checks that the accessories button is enabled and the inverter page yields an FDU type. Another checks that Acc_OVolMax shows Converter.Units(enUnits.V, false).